When a player's next action comes in, the slot UI for that player shows the new step. But the pulsing scale effect from the previous step carries over, as if the slot were still showing the same thing. Pulsing should restart whenever the slot moves to a different step. It should only continue while the slot keeps showing the same step.

In Scene, when an event in `sent` matches `listeners[i].nextActionEvent`, the FSM for slot i enters UpdateUIFirst or UpdateUISecond with the new `currActionVar`. The `scales` collection is left untouched. `scales` is keyed by the transforms `canvas.transform.GetChild(i).GetChild(0)` and `GetChild(1)`. It holds whatever pulse state belongs to the two child slots, so a slot that was pulsing keeps its scale state into the next step. `Shows` documents that pulsing happens while the slot stays shown across consecutive frames. That rule is too loose: it should be "shows the same step".

The fix is to drop both children's entries from `scales` right before entering the update state. The next frame then starts fresh. This relies on `Remove` tolerating a missing key, which probably holds for a dictionary or set, but I should check `scales`'s type. It also assumes each slot has at least two children. The actionPerformed branch does not need this. I'll update the doc comment on `Shows` to match. A test should fire `nextActionEvent` on a pulsing slot and assert that its scale resets.